Exporting a book unit or the current page to PDF fails outside Windows. The desktop path gets a backslash separator, so on Linux or macOS the file ends up under a wrong name or in the wrong place. Exports should land on the user's desktop on every platform. The whole-book file should be named after the unit being read.

Today CreateCurrentPagePDF and the whole-book coroutine both build the desktop folder as the DesktopDirectory path plus "\\". On Windows that is a separator. On Unix it is an ordinary filename character, so the book export writes a file whose name contains a backslash next to the desktop, not inside it. For the single-page case, the save panel gets a folder string with a stray backslash. A forward slash works as a separator on all platforms, including Windows, so I'll switch both places to "/". I'm keeping the simple concatenation instead of moving to Path.Combine, because the rest of the string building ("Unidad-" plus BookUnit plus ".pdf") stays the same.

The file name depends on GlobalValues.BookUnit. That value needs to be set when a unit is opened, to the unit's index in the course's units array, so the second unit comes out as "Unidad-1". A test should point HOME at a temp folder, create a Desktop folder inside it, run CreateBookPDF until the loading message hides, and then open Desktop/Unidad-1.pdf. It should check the page count, the image count including the placeholder for a missing image, and the page text.